Pipeline output columns have no straightforward way to be shown in the UI. Each output column should appear with its display name, with the pipeline's key columns and the loader's system columns flagged, so the UI can present the output schema correctly.

Today PipelineColumnViewModel lives in the Pipeline.Summary namespace, derives from ColumnViewModel, and gets IsKey only through serialization or reflection, since it has no public setter. Nothing builds one straight from a pipeline's schema. I want to build it from an IColumn together with its IPipeline. IsKey is set when pipeline.Keys contains column.Id. The system-column flag goes to the base constructor and comes from IIsSystemColumnJudge, which needs the column id and pipeline.Loader. I take the judge as a parameter rather than looking anything up inside the model, which keeps the model easy to test with mocks. I'm also moving the class up to the ObmeDor.UI.Models.Pipeline namespace so it is no longer tied to the summary. Every place that references the old namespace probably needs a look.

A factory, PipelineColumnsViewModelFactory, takes the judge and produces GetOutputColumnViewModels(pipeline) from pipeline.Schema. The test uses a mocked loader, a pipeline keyed on "Id", and a judge that flags only "RowId". It checks three things. The columns come back ordered by display name as Customer, Name, Row. Only Customer is the key. Only Row is a system column. This pins down that the key check matches on column id, not on display name.